When a printer's status reply arrives, the status-poll timer has to be stopped. Over the network, the reply comes in on the socket's receive thread. Over the serial port, it comes in on the SerialPort worker thread. Both paths currently switch the timer off from that background thread, even though the timer belongs to the UI thread. This can make polling unreliable or keep it running after a reply arrives. The timer should be stopped reliably on the thread that owns it.

In InfoChange, which handles the socket reply, and in serialPort_GP_DataReceived, the code sets timerGetState.Enabled = false directly from whichever thread delivered the data. The doc comment on the serial handler already says SerialPort raises the event on a worker thread, which is why UI work is routed through lbMsgAppend and picRefreshAppend. The socket path probably runs off the UI thread in the same way. timerGetState appears to be a UI-thread timer, so changing Enabled from another thread is not reliable: the change may not take effect, or it may happen on a thread with no message loop. That is the cause. The timer is the one piece of UI-owned state these handlers still touch directly.

I'll marshal each stop with this.BeginInvoke(new MethodInvoker(timerGetState.Stop)). I'm choosing BeginInvoke over Invoke so the receive threads don't block on the UI thread and can't deadlock if the UI thread is waiting on the port or socket. The cost is that the stop runs slightly later, so a queued tick could still fire. The existing design already covers this: b_GetDatastate is cleared immediately on the receive thread, and the serial-path comment says this is done so a queued timeout tick does nothing. I'll add a short comment in InfoChange and extend the serial handler's doc comment. A test should check that after a reply on either path the timer ends up stopped, and that a tick already queued before the stop doesn't start a second timeout action.